The EEPROM read and write routines for the CIU hard-code a page size of 16 bytes in several places: the page-alignment check on the address, the page-count calculation, the size of the last partial chunk, and how far the address and source index advance after each page. The project already defines the DDS EEPROM page size in one shared place, but these routines ignore it. If the two ever disagree, reads and writes will be split wrongly and may cross page boundaries. Both routines should take their page size from that single shared definition.

Today the query routine rejects any address that is not a multiple of 16 and works out how many requests it needs by dividing the length by 16. It adds one more request when there is a remainder. Each request asks for 16 bytes, or only the bytes left over on the last pass, so it never reads past the requested length. The write routine follows the same pattern. It checks that the address is aligned to 16, divides `data.Length` by 16 to get the loop count, and encodes at most 16 bytes per `:EEPROM:WR?` call through `Helpers.EncodeAsIEEE4882`. It then moves both `addr` and `writeIndx` forward by 16. The logic itself is fine; the trouble is that the page size appears as an unnamed literal about a dozen times.

`EEPROMParameters.DDSPageSizeBytes` already describes the DDS EEPROM page size, so the fix is to use it everywhere these two routines now use 16. I could add a private local constant in this class, but that would just be a second source of truth next to the shared one, and the two could drift apart. Referring to the shared parameter keeps alignment, chunking and stepping tied to one number, so changing it changes all of them together.

Types need care. In the read path the maths is `uint`: `length`, `bytesRead` and `requestedLength`. In the write path it is `int`: `data.Length`, `loopCount` and `writeIndx`, plus an unsigned-looking `addr`. With `16` as a literal, every one of these expressions compiles. With the named parameter, the type matters. If it is an `int` const, it converts implicitly into the `uint` expressions and the `int` ones both. If it is a `uint`, then `data.Length / DDSPageSizeBytes` is promoted to `long` and can no longer be assigned to `int loopCount`. So I need to confirm how `DDSPageSizeBytes` is declared before relying on it. It is probably an `int` const.

The behaviour at the edges must not change. A length of zero gives zero iterations. An exact multiple of the page size adds no extra loop. A remainder gets one last, shorter request or write whose size is computed from the same parameter. An address that is not aligned still logs and throws `InvalidProgramException`. Because the alignment check and the stepping now use the same value, every page starts on a page boundary.

A test should stub the VISA client and record the commands it receives. For a read, a length that is a page plus a few bytes should produce one full-page request and then a remainder request, at the right addresses. For a write, a buffer that is not a whole number of pages should produce writes at `addr`, then `addr` plus one page, with the right slice sizes. A misaligned address should throw in both routines. The test should compute its expectations from `EEPROMParameters.DDSPageSizeBytes` rather than from 16.